Several UI tests cover the same flows twice. Each one starts a full game, so the suite is slower than it needs to be, and duplicated assertions drift apart. Two overlaps stand out. Tapping Fire Evo's evo cost to open the larva's dungeon selector is tested twice. Aether conversion and its empty state after converting are tested in two separate tests. Each flow should be exercised once, in one test that checks everything the duplicates checked. Nothing that is covered today may be lost, and the suite should carry less redundant setup.

This file has two tests that overlap with tests elsewhere. EvoCostCardListsTheDungeonsThatDropIt goes through the town's Craft button, the Evos tab and fire_evo, then taps the EvoCostItem(Clone). It checks that the EvoDungeonSelector's mini cards list only "forest", and that the render shows "Fire Larva" and "Dark Forest". TheCombinesEvoCostIsACostItem already taps the same cost item, but of the selector it only asserts that the top dialog is an EvoDungeonSelector. AetherConversionConvertsTheExcessTierPoints converts and checks the aether total and the spent points. A separate test, AetherShowsItsPointsThenTheEmptyState, repeats that walk just to reopen the screen and look at the empty state.

I won't keep two tests per flow. I'll fold each pair into the test that already walks the flow furthest. The CostItem test already stands on the selector, so it takes over the dungeon list and the two label checks, and the standalone evo test here goes away. Going the other way would mean duplicating the CostItem icon and label assertions here, which seems worse. The aether test here already taps ActionButton and confirms RPGCharacterCollection is back on top. Tapping ItemsPanel/AetherButton once more and rendering is cheap, so the empty-state checks move here and the other test is deleted. The same kind of merging is probably happening in the social and link-account tests, where the profile/title and Link account cases are being folded into existing tests.

Some details need care. The merged aether test must still assert that the first screen has no NoTokensLabel, so a broken empty state that always renders is still caught. It must also assert that the reopened screen shows "No excess tier points to convert." and contains neither AetherConversionCard nor ActionButton. The second render has to happen before TestGame.End, alongside the existing reads of player state. In the evo merge, the other test taps by the path without "(Clone)", so I should check that it still resolves to the same item. I should also read the selector before the game ends.

The comment on the aether test should mention the reopened empty state. The CostItem test's comment should name the forest. After this, each assertion from the deleted tests should appear once in a surviving test, and nothing should be weaker than before.